Several test classes each carry their own copy of the admin login code. The copies post to /admin/Default.aspx and differ only in small ways, such as how the client is built and which field names are used. I want one shared login on the site fixture so that every test logs in the same way and the field-name difference for the CMS lives in one place.

Today BlogCommentTests.Login creates a client with Site.NewClient and posts UserName/UserPass to /admin/Default.aspx through Button1. BlogPostTests does the same, except it builds a raw HttpClient with its own CookieContainer. GroupPublicTests.Admin repeats the same steps. CmsContentTests.LoggedIn posts AdminName/AdminPass and also asserts that the response contains id="LeftMenu". These are all the same task with slightly different details.

I'll put one login method on Site. It creates the client with NewClient and picks the field names from Name: "cms" uses AdminName/AdminPass and every other site uses UserName/UserPass. Each test helper then becomes a one-line call. Branching on Name keeps the CMS quirk in one spot, so callers don't have to pass field names in. The CMS helper loses its LeftMenu assertion, which means a failed CMS login would only show up later in the test. I should decide whether that check belongs in the shared method, and I need to make sure the CMS fixture's Name really is "cms". BlogPostTests moves to NewClient, so that client should still keep cookies. The existing tests that run behind these logins are enough to confirm that logging in still works.